The timestamp time zone options for data export have vague names such as "Local", "Utc", "Instrument" and "AbsoluteTime". They do not say clearly whose clock a timestamp follows. The options should be renamed so they plainly mean the local computer's time, UTC time, or the measurement site's time. Exported CSV and Excel timestamps must come out exactly as they do now.

The CSV timestamp writer switches on the TimestampTimeZone value. Local calls ToLocalTime, which treats an Unspecified Kind as UTC. Utc calls ToUniversalTime, which treats an Unspecified Kind as local time. AbsoluteTime hands the value to TimestampTimeZoneReferenceManager.Instance.Convert instead of using DateTime methods. Each branch then formats with HundredThousandthsOfSecondPrecisionCulture. I am only renaming the enum members, so every conversion call and the formatting stay as they are. The AbsoluteTime branch, which goes through the reference manager, still needs a look to decide which member it belongs under after the rename.

Every switch over TimestampTimeZone has to move to the new names in the same step, or the project will not build. That includes the Excel export conversion, where the Instrument case becomes site time, and the plot code that maps zones to DataSetDateTime modes. A test should export the same Local, Utc and Unspecified DateTime values under each zone. It should confirm the text written to the CSV stream and the Excel values are the same as before.